When a crashed car goes back to the pool and is spawned again, it should come back as a whole, working car. It should not carry state over from its previous life. Recycled cars matter because the pool hands out the same instances over and over, so any state left over from the crash shows up in the next traffic car.

The car test already checks that only a car-layer collider entering the trigger crashes the car. It also checks that the crashed car is deactivated and dropped from the traffic generator's row and from activeCars. It says nothing about what happens once the pool reuses that instance. EnemyCarMover's reset clears turning, turned and soundEvent and rerolls shouldBrake, but it leaves distance alone. A respawned car probably starts with the distance it had already travelled, so it may hit the 200-unit brake point early.

I will reset distance alongside the other flags, in the same reset spot. That is better than patching it at the crash site, because every respawn path then starts clean. The test should spawn at 40 again and assert that it gets the same instance back. It should then run one frame and assert that the object is active and isAlive is true.

Separately, I am pulling the cop despawn into a ClearCop helper on RaceScene. The spawn-back-cop path in Program needs an empty slot first, so it now calls ClearCop before SpawnBackCop.